The updater (run as "Update.exe <app> <update folder> <backup folder>" from the program folder) breaks on anything but a flat update. Files in subfolders of the update folder land in the program root, and the update and backup folders are left behind. Started without arguments, or pointed at an update folder that does not exist, it should quietly change nothing. A still-running program may hold its files while they are replaced, and the restart depends on the current directory. Updates should keep their folder layout, clean up after themselves and roll back cleanly.

Today frmUpdate_Load checks _appName, _dirUpdate and _dirTemp with Length < 1. Program only assigns them when there are at least three arguments, so started bare they are probably null, and the check itself would throw instead of closing the form. string.IsNullOrEmpty covers both the null and the empty case. Further on, GetUpdatedFile tests a freshly built DirectoryInfo against null, which can never be true. A missing update folder therefore goes on to enumeration. Checking info.Exists and returning an empty list is what was meant.

The bigger problem is paths. The enumeration clearly reaches into subfolders, since the comments say so, but the backup, copy and rollback all build their targets from fileinfo.Name. A file like plugins\p.dll ends up as p.dll in the program root, and two files with the same name in different subfolders would overwrite each other. I want one helper that gives a file's path below the update folder. It takes fileinfo.FullName and strips the length of new DirectoryInfo(_dirUpdate).FullName. Both are resolved against the same current directory, so the prefix matches. It trims leading backslashes and forward slashes, so it also behaves under mono. All three places use that relative name. Before the copy into the program folder and before the backup copy, Directory.CreateDirectory creates the parent folder. That call belongs inside the existing try blocks, so a failure there counts as a failed copy and triggers rollback, just like any other copy error.

Cleanup has the matching flaw. Directory.Delete on _dirTemp and _dirUpdate is non-recursive. Once backups keep subfolders, that delete would always fail and be swallowed. Passing true removes the whole tree. I keep the per-file loop in front of it, since it does no harm.

For the running program, KillProcess calls CloseMainWindow. That returns once the close message is posted, not when the process is gone, and the code then relies on a one-second sleep. I add WaitForExit(5000) after a successful CloseMainWindow. The short-circuit keeps the current behaviour: a false return still kills the process at once. A process that hasn't exited in time is now killed too. I keep the one-second pause so the process can release its file handles. The restart uses Process.Start(_appName + ".exe"), which resolves against the working directory. Prefixing AppDomain.CurrentDomain.BaseDirectory launches the copy in the folder that was just updated.

Some edge cases need care. A file that is new in the update has no backup, and the rollback catches its failed copy, so the new file stays. I should confirm that the rollback still catches that failed copy once paths are nested. If the program folder has a file where the update needs a directory, CreateDirectory fails, and that has to roll back cleanly. The relative update and backup arguments remain relative to the current directory. Program's doc comment says they are relative to the program folder, and the two agree when the updater runs from there, as intended.

Tests should run Update.exe as a real process in a scratch program folder. The first case has an update folder containing a.txt and plugins\p.dll. After the run, a.txt must hold the new text, plugins\p.dll must sit in its subfolder, and both the update and backup folders must be gone. The second case puts a plain file named plugins in the way: a.txt must come back as the old content. The third case uses a nonexistent update folder and then no arguments at all: both runs must exit with code 0 and leave a.txt untouched.